The order-copying code is hard to follow because many variable names do not match what they hold. In the changed-position branch a variable called `symbol` holds the TLTicket, `side` holds the symbol, and `tlTicket` holds the closed volume. A variable named like an instrument id holds the master account id. `routes` is a single slave route id. A method named for open positions actually returns a position id for one order. Please make the names say what the values are, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Several names in this code describe the wrong value. In the branch of the position diff where an old and a new position differ, `symbol` is read from "TLTicket", `side` is read from "symbol", and `tlTicket` is the old volume minus the new volume. A comment there explains that the arguments to `PositionPartiallyClosed` and `PositionModified` are carried in misleadingly named variables. In `SendPendingOrder` and in the master positions fetch, `mastertradableInstrumentId` is read from the selected radio button's Tag, and the positions fetch uses it as the account id in the URL and in the `accountsInfo` lookup. It differs from `masterTradableInstrumentId` only in the case of one letter, which makes the two very easy to mix up. `routes` and `masterroutes` are single route ids. `GetOpenPositionsAsync` scans `ordersHistory`, matches index 0 against an order id and returns index 16, though its summary does not say what that value is.

The fix is to rename, not to restructure. I rename the variables in the changed-position branch to `tlTicket`, `symbol` and `closedVolume`, and I keep the argument order the callee already receives: `PositionPartiallyClosed(tlTicket, closedVolume, symbol)` and `PositionModified(tlTicket, sl, tp)`. The wrong-name comments then become unnecessary. The radio-button value becomes `masterAccountId`. The route ids become `slaveRouteId` and `masterRouteId`. The method becomes `GetPositionIdByOrderIdAsync`, its loop variables become `ordersHistory` and `order`, and I extend the summary to say what it returns. I could keep the old names and add more comments, but the existing comments show that this approach does not hold up.

In `SendPendingOrder` the first lines only copy the parameters `symbol` and `ticketNo` into `masterTradableInstrumentId` and `masterTicketNo`. I rename the parameters directly and drop the copies. Callers pass arguments by position, so their call sites do not change. The catch block's log message then has to use `masterTicketNo`. I also make a few small simplifications that do not change behaviour. `checkBoxTag` is assigned straight into `accountId`, typed `string?`, because the value was already nullable. The `batchstatus` temporary is folded into the `if (!await IsTradingAllowed())` check. `JObject` is written unqualified, since `JArray` and `JToken` are already used that way, so the Newtonsoft.Json.Linq import is probably present. I still need to confirm that.

For edge cases, the nullability of `accountId` is the same as before. A null Tag still reaches `slaveAccountsInfo.TryGetValue` exactly as it did, and I am not changing that. The `int.Parse` of the slave route id and the `double.Parse` of the volumes keep their current-culture behaviour and keep their existing catch handling. Only the names around them and the volume comment are adjusted. The argument order passed to `GetSlaveLotSize` must stay exactly as it is, with only the variable names changed. I need to check this carefully because two of the old names differed only in case.

Other code has to follow the rename. Every caller of `GetOpenPositionsAsync` must move to the new name. Those callers are probably in other files of the same partial class. I will search the project for the old name, and for any named-argument calls to `SendPendingOrder` that use `symbol:` or `ticketNo:`, because those calls would break.

A test should pin down that behaviour is identical. When a position's volume drops, `PositionPartiallyClosed` should receive the TLTicket, the volume difference as text, and the symbol, in that order. When only SL or TP changes, `PositionModified` should receive the TLTicket. The position-id lookup should still return index 16 of the first matching history row, call `TrackOpenOrders` with index 8 only when `isClose` is false, and return 0 on any failure. The lot-size call should receive the master account id and the slave account id in the same positions as before.